The Azure DevOps export code casts `Instance` to `IElement` before it reads or writes the `AzureWorkItemId` and `AzureId` properties. Those casts are redundant and make the sync paths harder to read. Nearby REST API services carry similar redundant casts that add noise. The cleanup should remove that noise without changing how requirements or attachments are exported or synchronised.

In three places in the Azure DevOps export service the code wraps `Instance` in an explicit `IElement` cast. That happens when it reads the work item id from a requirement, when it stamps `AzureId` on an attachment relationship, and when it writes `AzureWorkItemId` back on the requirement it re-queried. This probably works only because `Instance` is already typed as `IElement`, or as something that exposes `GetPropertyValueAsString` and `SetPropertyValueAsString`, so the casts do nothing. I still need to confirm the declared type of `Instance` on `Requirement` and on the attachment relationship before I drop them. If it were a base type or `object`, removing the cast would break the build or pick a different overload.

I am removing the casts, not adding a typed helper, because the calls already resolve directly. A wrapper would only move the noise somewhere else. The same cleanup of redundant `(object)` and collection casts goes in alongside it in the extension service and the extension-result code. Behaviour must stay the same, so a test should check that an exported requirement still has its `AzureWorkItemId` saved and that an uploaded attachment still gets its `AzureId`.